When a tool is brought onto a bolt, the position it is moved toward is held in a local called `target`. That name is easy to confuse with the repair target robot, or with other "target" names nearby. The local should say plainly that it is where the tool seats, and behaviour must not change.

The code builds the tool's pose against the bolt it is working. It rotates the model by VisualFlexAngle about boltAxis and finds a grip point along handleAxis. From the bolt's position it adds a small offset along boltAxis, which shrinks as handoffFit rises with working.Progress and is scaled by PlayerBody.Scale. It then subtracts the rotated, scaled grip. Position and rotation are both eased toward this by engage. Calling that point `target` is vague in a repair system that already has RepairRobotTarget. It could also shadow a member of the same name, which I still need to check in the class. What the point really is, is the seat where the gripped tool sits on the fastener.

I am renaming only the local to `seat`, not any wider member, so nothing outside this method moves. Both uses have to change together: the declaration and the Vector3.Lerp in SetPositionAndRotation. A test should pin that, for a given Progress and engage, the tool's final position and rotation are exactly what they were before.